Copying a node in the config manager's tree control produces a copy with only the node's name, ID and column texts, and none of its children. Any subtree copied this way is silently truncated. The copy should carry the whole subtree, with each descendant detached from the source tree the same way.

Today CreateNode builds a new CNode from the source's name and ID. It gives it its own SortedList copy of ColText when that is non-null, and leaves the parent null. The doc comment says outright that children are not copied. So a caller that expects to duplicate a branch gets a single orphaned node. I want the copy to recurse: for each entry in nodeSrc.ChildNodes, build its copy with CreateNode and attach it with AddChild. That way every descendant gets its own ColText list and is wired to its new parent rather than sharing anything with the source.

Recursion through the existing helper is simpler than a separate deep-copy routine and keeps the per-node rules in one place. I assume AddChild sets the child's parent, and I should check that it does. I also assume ChildNodes is never null, which needs a look too. The comment needs updating to match.

Callers that walked the source tree themselves and added copied children would now get duplicates, so those other files probably change. A test should copy a node with children, and should not share objects with the source.